The room model class carries a using directive it probably no longer needs and multi-line summary comments that are each a single sentence. Tidy it while nearby tournament work lands, so the file stays small and consistent without changing any behaviour.

LocoSlotsRoom wraps the server's room entry through its SFSObjectWrapper base and takes a plain object in its constructor. Nothing in its visible members seems to name an Sfs2X.Entities.Data type directly, so the using is probably leftover. Before dropping it, I still need to check the rest of the class, such as the parsing of RoomType, IsBaseRoom and RoomImageResource, for any direct reference to ISFSObject or SFSObject. If one exists, the directive has to stay.

The two summaries, the class description and the note that IsEnabled is set by the lobby and not by the server, each fit on one line. I collapse them to single-line summaries and keep the wording as it is. This is purely cosmetic, so no test needs to change. The proof is that the project still builds and the existing room tests and the new tournament tests keep passing.